The notification log control has several bookkeeping faults. Each save of the daily log writes the last record of the previous save again, so the file fills with duplicates. When a record is added from a background thread, the save can run before the record reaches the list, so it is missed. A failed disk write drops the pending records for good. The file stream and registry key opened here are not reliably released. The log file should contain each record exactly once, a failed write should be retried on the next save, and handles should be released.

Today `_lastSavedIndex` is used in two ways. The save task slices `Records` from `_lastSavedIndex` through to the end, so the slice includes that index. Both the save task and `AddNotificationRecordFromInitialLoad` then set it to `Count - 1`. The record at that position is therefore the first element of the next slice, and every save writes the previous save's last record again. I want the field to mean "number of records already saved". Setting it to `Count` in both places makes the slice start at the first unsaved record, and `GetRange(_lastSavedIndex, Count - _lastSavedIndex)` stays valid because the start never goes past `Count`.

The missing-record race is in `AddNotificationRecord`. It takes `_collectionLock`, but inside the lock it only calls `BeginInvoke` to queue `Records.Add`. The lock never covers the add, so the save task can copy the collection before the new record is in it. Wrapping the add in a synchronous `Invoke` would fix the ordering, but the method would still do everything else off the UI thread. The simpler shape is to check `InvokeRequired` at the top, repost the whole call with the same arguments, and return. On the UI thread the add then happens directly under the lock before the save work is scheduled. The caller waits for the add when already on the UI thread, but not when the call is reposted from a background thread. The `checkSelection` and `async` parameters are still passed along but have no effect, so I will reword that comment rather than give them meaning now.

For failed writes, the catch in the save task now swallows every exception. `_lastSavedIndex` has already moved past the slice, so those records are never tried again. Under the lock I will subtract `records.Count` so the next save picks them up again. This depends on `records` already being assigned by the time anything can throw. I still need to check that nothing ahead of the slice can fail. Otherwise `records` would be null and the catch itself would throw. Concurrent adds between the slice and the rollback only append, so subtracting the slice length lands back on the first unsaved record.

The initial load opens a `FileStream` and only closes it on the normal path. An exception partway through parsing leaks the handle, and the file may stay locked. I will move the read loop into a `using` block. The explicit `Close` can stay and is harmless. The full length is still recorded as consumed after a corrupt record. I am not changing that here, but the existing comment flagging it stays accurate. Similarly, the `RegistryKey` opened for the build number is never disposed, so I will dispose it in a `using` when it is non-null. In the corrupt-file fallback, the catch currently does nothing. I will have it delete the daily file directly. That `File.Delete` can itself throw inside a catch, so I need to check what sits around that block.

Tests should cover these cases. Several consecutive writes should leave each record in the file exactly once. A record added from a worker thread, immediately followed by a save, should be present. A save that fails once and then succeeds should write the previously pending records. A corrupt daily file should be deleted.